The data management assistant opens property sheets for the items it works on: the database properties for a workspace, the general properties for a dataset, and the manage page for a dataset registered with the geodatabase. The property-sheet entry points now identify the initial page by a page id. The assistant should keep opening the right page on the UI thread through those entry points. When a project is open, the dataset should also be selected in the project pane in a way the user can readily see before its properties appear.

Today the assistant calls DatabaseModule.Current.GetDatabaseProperties with a named argument name: "". It calls PropertyPageModule.Current.ShowProjectItemProperties with initializePageName:, passing either "" or "esri_catalog_managePropertyPage". Those parameters are now called pageId, so the named arguments have to follow. I am keeping the named form rather than dropping to positional arguments, because it documents which string is the page at each call site. The values stay the same: an empty id for the default page, and the manage page only when IsRegisteredWithGDB is true. Otherwise onPropertiesPageReady(true) is still called directly.

The unqualified Utilities used for StartOnUIThread probably no longer resolves cleanly. Another Utilities type is likely reachable from this namespace now, and that still needs a look. An alias to ArcGIS.Desktop.Internal.Mapping.Utilities pins it to the one that provides StartOnUIThread with a dispatcher priority and a flag. That avoids qualifying every call.

When a project is open, SelectItemAsync on ProjectDockPaneVM.Current now gets a second argument of true. I still need to confirm in its signature what that flag does, probably something like bringing the item into view. Without a project, the selection is still skipped and the sheet is shown for the cached item, so that branch has to keep working. A test should cover the following: the workspace path opens the database properties with an empty page id; a dataset opens its default page, with and without an open project; a registered dataset opens the manage page; and an unregistered one reports ready without opening a sheet.